Our Nexus table lookups pass the search mode to `Find` as a bare number: 1 for an exact match, 6 to land on the first record at or after the key, 5 to step to the next record. Readers have to know the numbering or guess from the code nearby. A 5 typed for a 6 would not stand out in review. The cash-up code and the other modules all use these numbers. Every lookup should state its comparison in words, with no change to which records are found or to any messages returned.

Each lookup in this file follows the same pattern. It clears the record buffer, fills the key fields, and calls `Find(ref FOUND, mode, key)`. The cash-up setup finds SYSLOGON by LOGNAME, then SYSBANK by the user's DEFAULT_BANK, then the "*UO-" or "*UOET" ARDISSEC entry for the bank's branch, then the "**S" sundry debtor in ARMASTER. All of these pass mode 1. So does the ARDISSEC lookup before the Reread that adds the totals, and so does the second SYSLOGON/SYSBANK pair further down. The SYSCONT read that gives DR_FIN_YEAR and DR_PERIOD passes mode 6 with key 0. Nothing at these call sites tells the reader which number means what.

The meaning can be worked out from how the results are used. Most calls with 1 are followed straight away by a "not found" return, so 1 is an exact match. In the other modules, most calls with 6 are followed by re-checks of the key fields, and the comments say the search "can land on the next record when there is no exact match". So 6 means greater-or-equal. Mode 5 drives the ARDETAIL walk in a `while` loop that breaks when TRAN_NO changes, so 5 is strictly greater. I'll use named values for these three modes, EQ, GE and GT, spelled like the comparisons they stand for.

The second argument stays a plain number. It picks the key or index (0, 1, 2, 3 across the call sites), and its meaning depends on each table's layout. Naming it would need a set of names per table, which is a larger and separate job. I also won't wrap `Find` in helpers such as a FindExact method. That would change every call's shape and the `ref FOUND` pattern, when the only need is readability.

The main rule is that nothing changes at runtime. Each name must carry the same integer that sits at the call today. If GE were not 6, the SYSCONT read here could land on a different control record. Then the wrong financial year and period would be stamped on every cash-up journal, and no error would show. Exact-match lookups that come back with the wrong mode might report FOUND on a neighbouring record, and the error returns after them would be skipped. I'll map each call by its current number, not by what I think the call should do. A call that looks like it ought to be exact but passes 6 stays GE.

The same numbers appear across the project. The invoice print, invoice import and batch allocation code all call `Find` with 1, 5 and 6 on SYSCONT, ARDETAIL, SYSTAGS, SYSFORMS, SYSLOGON, ARMASTER, SYSBRNCH, ARSALES, SAWHOUSE, ARTRANS, ARHISHEA, ARDELIV, SABATCH and SASTKLOC. They should all use the names in one pass so the two styles don't sit side by side. The names need to be defined where every one of these classes can reach them without qualification, and where they live still needs a look. I'll also search for any other mode number I haven't met yet, rather than assume 1, 5 and 6 are the only ones.

A test should confirm that EQ, GT and GE equal 1, 5 and 6. It should also run a cash-up setup and a SYSCONT read against known data and get the same records and the same "not found" messages as today.